When a patch step fails and the rollback restores everything, the updater reports success, so the original patch error is lost. Rollback should keep reporting that patch error, and should turn a missing backup or failed restore into the rollback code that matches it.

Today this Rollback starts ret at E_RC_SUCCESS and only changes it inside the loop over PatchInfoList. The branches that pick a combined code, such as the check for E_RC_P_ERROR_COPY_PATCH_TO_ORIGINAL, can therefore never match on the first entry. The existing comment says that entry falls to UNHANDLED or to the catch's last branch. Worse, a clean restore returns SUCCESS, and the caller assigns that to eResCode. One option is for the caller to keep its own code whenever Rollback returns SUCCESS, but that leaves the code that maps patch errors to rollback codes unable to see the patch error. So I'll pass the patch result into Rollback and start ret from it.

The abstract declaration and the other implementation need the new parameter too. There, a successful RevertDummyData must not overwrite the patch error, and a failed one should report E_RC_P_ERROR_REVERT_DUMMY. The caller passes eResCode. The last failing entry still decides the final code. Tests should pin down two cases: a full restore returns the original patch code, and a missing backup after COPY_PATCH_TO_ORIGINAL yields the matching BACKUP_DIR_MISSING code.